When a payment confirmation request comes in with no transaction details, or an empty details list, handling it throws an exception. The exception is caught further up, not treated as a normal validation failure. Such requests should instead fall through to the existing validation, which answers them properly.

Right now the timeout check indexes Details[0] directly. The comment says it is read before the validation that follows, so an empty Details list throws there and the exception ends up in ProcessRequest. If TransDetailsData itself is null, the null-conditional operators make the comparison against "00000" true, and the request gets logged and approved as a timeout. That is probably not intended either. Both cases skip the validation further down that exists to deal with missing details.

I'll take the first detail once with FirstOrDefault and null-check it. The timeout branch runs only when a detail exists and its ResponseCode is not "00000". Everything else falls through to validation. The error log and the approved response stay the same. I'm dropping the `?.` on `request`, since the code already dereferences `request` in the log message. Tests should cover null Details, empty Details, a non-"00000" code that still gets an approved response, and "00000" passing on to validation.